In the clue view, browsing back to an earlier season that the player has already finished shows every episode tab locked. This happens because the player's current episode belongs to a later season. Earlier seasons should open all their tabs, while later seasons stay locked. Separately, closing the view leaves its checkpoint-change subscription in place, so the handler keeps firing after the view is torn down. That subscription should be released when the view is uninitialised.

Right now currentEpisodeIndex comes from searching the displayed season's episodes for questutilities.CurrentEpisode. When the episode sits in another season, FindIndex returns -1, and every tab stays locked. That is right for seasons after the player's, but wrong for seasons the player has already passed. To tell the two cases apart, I walk config.Seasons from currentSeasonIndex + 1 onward while the index is still negative. If a later season contains the current episode, the displayed season lies behind the player, and I set the index to the last episode of currentSeason, which unlocks all its tabs. If no later season matches, the index stays -1 and the tabs stay locked as before. This approach keeps the existing unlock logic driven by a single index instead of adding a separate flag. I also update the comment above the local so it describes both cases. A test should cover three cases: an earlier season fully unlocked, the player's own season unlocked up to the current episode, and a later season fully locked.

Uninit currently removes the button listeners but leaves the OnCheckpointChanged subscription added in Init. Repeated Init/Uninit cycles probably stack handlers or call into a dead view. I unsubscribe CheckPointsChangedHandler there and fix the summary to match. A test should confirm that the handler no longer fires after Uninit.